The CAN bus transport hides failures. A failed send is silently ignored. A failed module-info query during open leaves the adapter port open with nothing to close it. A read that never gets its reply returns a stale buffer as if it had succeeded. These errors should surface as exceptions, and no port should stay open after a failed open.

In the send path, the result of the SDK transmit call goes to RetErrMsg, but the message it builds is thrown away. Any nonzero result, such as a port that was never opened, passes silently. I want it thrown as an exception whose message is that text. The tests expect "DEV_PortNotOpen_Err" when sending on an unopened adapter.

In Open, VCI_Get_MODInfo_NoStruct can fail after the CAN port has already been opened. The caller receives no handle back, so I close the port there using the number parsed from portName.Substring(3), then throw. In the read loop, reCount grows on each empty poll with a 5 ms sleep. Once it passes 5, I throw "Fail: " plus the message instead of returning the 8-byte buffer. Otherwise a timeout would be indistinguishable from real data. Whether other callers rely on the old silent return still needs a look.